When a queued action throws, the action queue swallows the exception silently. The worker does keep going, but nobody can tell that an action failed or why. Failures should be reported on the console with the exception message, and the next queued item should still run.

The worker loop in the queue manager wraps each action in a bare catch (Exception) that does nothing. A failing action, such as a meter that has gone offline, leaves no trace. The loop survives, but the failure is invisible. I capture the exception as ex and write "Action Failed - " plus ex.Message to the console. Then the loop continues as before. I'm using the console, not a logger or a rethrow, because that keeps the current continue-on-error behaviour and needs no new dependency. Rethrowing would kill the worker, and the remaining items would never run.

The test should pin down two things. First, a throwing high-priority item doesn't stop the next one from running. Second, the message text reaches Console.Out. The worker writes from its own thread, so I redirect Console.Out through TextWriter.Synchronized. I restore the original writer in a finally block. The output is checked only after the queue is disposed.